The handler for the clear-filter menu item, in the activity's menu selection code, uses misspelled or unclear local names for its confirmation dialog builder and dialog (`alerFilter`, `diata`). This makes the code harder to read and search. The names should be clear and spelled correctly. The dialog's title, message, buttons and behaviour must stay exactly as they are.

In the `Resource.Id.miClearFilter` case, the code builds an `AlertDialog.Builder` and stores it in `alerFilter`, which is missing a "t". It sets the `EmptyFilterTitle` title and the `EmptyFilterMessage` message. The positive `OkFr` button calls `clearFilters()` and the negative `NoFr` button just returns. The builder then creates a dialog held in `diata`, a name whose meaning is unclear, and shows it. Nothing is wrong with how it runs. The problem is readability: someone searching for "alert" or "dialog" won't find these locals, and the typo looks like a bug.

I'll rename the builder to `alertFilter` and the dialog to `dialogFilter`, which fits the builder name and the filter purpose. Both are locals inside this one case, so no other code refers to them and nothing else has to change. I still need to check that the enclosing switch scope doesn't already declare a local named `alertFilter` or `dialogFilter`, because C# switch sections share one scope and a clash would fail to compile. No new test is needed. The existing build, plus a manual check that the dialog still appears and clears filters on OK, covers it.